The supplier screen's search results come out wrong. A search by name, address, mobile or GSTIN fills the grid, but the values land in the wrong columns: the GSTIN never appears, and the mobile, address and state each sit one column off. Separately, picking Puducherry as the state does not fill in its state code (34), so those suppliers are saved without one. Search results should show each supplier's code, name, GSTIN, mobile, address and state under the right headings. Choosing Puducherry should give code 34, as every other state gets its code.

The supplier search routine has four branches, one for each cmb_search choice. Each branch filters frmMain.dtsup on the selected company and on one field matching txtsearch: probably the name in the first branch, then addr, mob and gstin. It clears dgv_supplier_name and adds one row per match. Every branch builds the row from the same five values: sup_code, sup_name, mob, addr and state. DataGridView.Rows.Add fills columns by position. The grid probably has a GSTIN column right after the name, though I should confirm that in the designer. If it does, the mobile number goes under GSTIN, the address under mobile, the state under address, and the last column stays blank. Even a search by GSTIN never shows the GSTIN it matched.

The fix is to put dr("gstin") between sup_name and mob in all four branches. That makes each row match the grid's column order. I could instead fill cells by column name, which would hold up if the columns were reordered later. But every other grid fill in these modules builds a positional string array, and the matching customer code is being corrected the same way, with its rows reordered to code, name, mob, addr, state. Keeping both screens in the same style is simpler to review. The four copies have to stay identical, so I change all of them together rather than only the GSTIN branch.

The state-code routine is a long ElseIf chain on cmb_state.SelectedItem. Its comparison for code 34 is against "Pondicherry". The combo's item list probably uses the current name, "Puducherry". If so, that string comparison never matches, and txtb_statecode is never set to 34. I change the literal to "Puducherry" here and in the customer module's matching chain, so both screens agree with the list. I still need to check the combo's items in the designer. If the list really said "Pondicherry", the rename would break that state instead of fixing it.

Some behaviour stays as it is. Per the existing comment, a search with no matches leaves the grid empty, and an unrecognised cmb_search item falls through every branch and leaves the grid unchanged. The gstin field can be empty for suppliers entered without one. In that case the cell should show an empty string. If the stored value could be DBNull, the implicit conversion into a String array could fail, so it is worth a look at how dtsup stores a missing GSTIN. The mob, addr and state fields already pass through the same conversion, so this is probably fine.

A test should add a few suppliers, including one with a GSTIN and one in Puducherry. It should assert that the state codes come out as expected, with 34 for Puducherry. Then it should run each of the four search kinds and read the result row cell by cell through the grid's named columns. Each value should sit under its own heading, with the GSTIN in the GSTIN column and the mobile, address and state after it. That pins both the column order and the Puducherry mapping. A parallel test on the customer screen should check the same things.